The default daily log file name comes from the current culture's short date format. On systems where that format contains slashes or other awkward characters, the name becomes a path or breaks. Log file names should be the same, valid and sortable on every machine.

Both Write(string) and WriteLine(string) build their default file name as the date plus ".log", using DateTime.Now.ToShortDateString(). That output depends on the thread culture. Under a culture that uses "/" as the separator, the name turns into something like a nested path. The directory then probably doesn't exist, so the write fails or lands somewhere unexpected. The name also changes from machine to machine, and it doesn't sort by date. Both overloads then hand off to the two-argument versions, which take the name as given.

I'll switch both to an explicit "yyyy-MM-dd" format. This is culture-independent in practice, it contains no path separators, and it sorts by date. I'll change both call sites together so Write and WriteLine still share one daily file. Callers that pass their own file name are unaffected. A test should run under a culture with slash separators and check that the default name holds no separator and matches the ISO pattern.